In add-groups, speaker or amplifier mode, a plain click on an element leaves that element still holding the mouse capture it took on mouse-down. Later mouse input keeps going to it. A click with no drag should release the capture, as a finished drag already does.

Today PreviewMouseUpHandler checks !IsDragging first. When no drag is in progress it calls OnClick(false) and returns at once. Any capture release further down is only reached while dragging, because that branch tests !IsDragging again and is always false there. So in the click path, whatever capture the mouse-down took in these placement modes is never let go. I infer from the comment's intent that the mouse-down handler captures under the same IsAddGroupsOrSpeakerOrAmplifierMode condition, but I still need to confirm that.

The smallest fix is to release the capture inside the early-return branch, before OnClick. I guard it with the same mode check and a null check on element, because sender may not be a UIElement. I am not restructuring the function to fall through to the later release branch, since that path holds drag-specific logic. The comment needs updating to match. A test should do a click with no drag in each of these modes and check that the element no longer has mouse capture and that OnClick(false) still runs.